The integration tests each repeat the same small helpers: poll-until-deadline loops, creating a fresh temp folder, and building an HTTP client that doesn't follow redirects. These copies drift apart and clutter the tests. I want one shared version of each that all test classes use, with their behaviour kept the same.

Right now ReportTests has its own private NewFolder that hardcodes the "quameroer-reports-" prefix. FileAndWebTests has a private Http() that builds a client with AllowAutoRedirect = false. The template tests build that same client inline. Several tests also poll with their own deadline loop, sleeping 500 ms or 1000 ms. The watch-folder helper TaskAppears returns a bool, while the other polling spots just stop looping and let the Assert that follows decide. I'll add WaitUntil, NewFolder(prefix) and Http() to the shared TestSupport class. WaitUntil takes a condition, a timeout and an optional interval that defaults to 500 ms, and returns whether the condition held. That lets TaskAppears keep its 1000 ms interval and its return value. The other callers can ignore the result because their asserts still do the checking.

There is one edge case in WaitUntil. It checks the condition before checking the deadline, and it checks once more after the last sleep. A condition that becomes true just at the deadline can therefore still pass. That is slightly more lenient than the old loops that test DateTime.Now < deadline first, which is fine. NewFolder keeps the prefix-plus-GUID naming, so separate test runs never share folders. The backup test currently names its folder with Unique("quameroer-backup") and will switch to the shared helper. No new tests are needed: the existing suites exercise these helpers directly, and they should pass unchanged.